When a pump's SerialNo or IsTeachedIn changes, the work item reloads its data and disposes the pump that is still raising that PropertyChanged event. This can break the rest of the event dispatch. The old pump should be released only after its event has finished.

Today the PumpItem setter unsubscribes OnPumpItem_PropertyChanged from the old pump and calls Dispose on it right away. OnPumpItem_PropertyChanged calls LoadData when SerialNo or IsTeachedIn changes, and the existing comment admits that LoadData replaces and disposes the pump that is raising the event. So the sender is disposed inside its own PropertyChanged dispatch. Any other subscribers, or code in the pump after the raise, then run against a disposed object.

I could stop disposing in the setter, but that leaks the pump in every other path. Instead, I'll set a member flag around the LoadData call in the handler and clear it in a finally, so an exception from LoadData can't leave it set. While the flag is set, the setter hands the old pump to PumpNTCSensorDetailMiddleChildWI.DisposeWhenIdle instead of disposing it directly. That helper is probably meant to dispose once the dispatcher is idle; I still need to confirm it does this and is reachable from here. ShowItems stays after LoadData as before. A test should raise SerialNo on the current pump and assert that it is not disposed during the event but is disposed afterwards. It should also check that a plain assignment to PumpItem still disposes immediately.